The TCP helpers store return values in locals that nothing ever reads: the byte count from EndSend in the write callback, and the WaitOne result in the connect path, here and in the V2 connect code. They draw unused-variable warnings and suggest a check that never happens. Clean them up without changing behaviour.

In CbWriteAsync I call socket.EndSend(iar) and put the result in bytesSend, which is never read. The connect method does the same with success from AsyncWaitHandle.WaitOne(timeout, false). Its own comment says the connected state is judged from the socket and not from the WaitOne result. The V2 connect code has the same pattern with Comm.T2 * 1000. These locals only trigger compiler warnings and mislead readers into expecting the value to be used.

I could act on the results instead, for example by branching on success. That would change how timeouts behave, and the comments show the socket state is the deciding factor on purpose, even after a timeout. So I keep the calls exactly as they are and only drop the assignments. EndSend must still run to finish the async send, and WaitOne must still block for up to the timeout. The calls, their arguments and their order all stay the same. Tests should confirm that send completion and connect-timeout behaviour are unchanged.